When a fish is tapped several times quickly, the bubble burst ends too early or unpredictably. Every tap should restart the bubble timer, so the particles stop only after a full delay measured from the latest tap. Right now, earlier timers stay alive and switch the bubbles off partway through a later burst.

On a touch, the handler sets emi.rateOverTime to 10, calls StopCoroutine(BubbleParticlesOff()), then StartCoroutine(BubbleParticlesOff()). Each call to BubbleParticlesOff() builds a brand-new enumerator. So the stop call is given an object that was never started, and it does nothing. Every earlier coroutine keeps running. The first one to finish probably turns the emission back off, cutting short the burst from a later tap. The fix is to keep the running IEnumerator in a field. I initialize it in Start so the first StopCoroutine has a non-null value. On each touch I stop the stored instance, make a fresh one and start that.

Stopping by string name would also work. But that depends on the method name as a string, so I'd rather hold the reference. The legendary fish has the same pattern and needs the same fix. A test should tap twice within the delay and check that emission stays on until the full delay after the second tap has passed.